Our mail sender has three problems. When SSL is off, it never upgrades the connection with STARTTLS, so servers that offer AUTH only after STARTTLS refuse the login. Certificate validation accepts any self-signed certificate whose root is untrusted, so a wrong certificate for the right host name still passes. And XOAUTH2 is removed from the offered mechanisms exactly when the settings allow it. STARTTLS should be used whenever the server offers it, only trusted certificates should pass, and the XOAUTH2 setting should do what it says. The tests must cover all of this.

The in-process test server listens on loopback. Port 25 is plain and has no certificate. SslPort has a self-signed certificate for localhost, and OtherNamePort has one for another name. The SSL test passes today only because the validation callback lets a self-signed certificate with UntrustedRoot through. Once I drop that allowance, the SslPort test fails unless the client really trusts the localhost certificate. The server also needs to cover the cases the client changes now bring in: STARTTLS on the plain port, and a localhost certificate that is correctly named but untrusted.

For trust, I could keep a test-only way to relax the check, but that would keep the production callback soft or add a hook just for tests. I would rather have the certificate genuinely trusted. While the server runs, I put a copy of the localhost certificate into the current user's Root store, and I take it out in Dispose after cancelling the server. I load that copy from RawData with X509CertificateLoader so that only the public part goes into the store, and I keep it in a field so Dispose removes the same certificate. The self-signed request also needs an authority key identifier that matches its own subject key identifier. Without it, chain building probably does not match the certificate to the copy in the root store.

Port 25 gets the same localhost certificate so that SmtpServer can offer STARTTLS there. The client now connects with StartTlsWhenAvailable when UseSSL is off. SmtpServer probably offers no AUTH on an unencrypted session. So a successful login on port 25 shows that the upgrade happened, and that the trusted certificate passed validation there as well. Servers without STARTTLS still get a plain connection, as they do today.

For the untrusted case I add a fourth endpoint, UntrustedPort, with a fresh certificate for localhost that is never added to the store. Its name matches, so the only reason for a handshake failure is the trust check. That is the case the removed self-signed exception used to let through. The startup wait loop has to include the new port.

There are edge cases. If the test process dies before Dispose runs, the certificate stays in the user's root store. The validity window, from one day back to one day ahead, keeps the damage small, but it is worth knowing. Writing to the current user's Root store may behave differently across platforms, so that still needs a look on each CI agent. Each server instance makes a new key pair, so Remove will not touch another instance's entry. Separately, the XOAUTH2 condition in Authenticate is inverted: it removes the mechanism when AllowXOAuth2 is true. It should remove it when the setting is not true.

The tests should pin down four things. First, a send over SslPort still logs in. Second, a send on port 25 with UseSSL off logs in as the new user with the same password, which proves STARTTLS was used. Third, both OtherNamePort and UntrustedPort throw SslHandshakeException. Fourth, a missing sender is still refused.